When several classification rules are merged into one summary row, a value gets dropped if it happens to be a substring of a value already listed. For example, NCM "2203" is lost after "22030000", and id 1 is lost after 12. The summary should list every distinct value, so that users see all the rules that were merged.

The merge helper that Helper.AtualizaTabela uses builds a comma-joined string. It appends a new value only when `string1.Contains(s)` is false. That is a substring test on the whole joined string, so a shorter value that appears inside a longer one already listed counts as present. This holds for both branches, the one that iterates over several values and the one that appends a single `string2`. That is how "2203" disappears after "22030000", and id "1" after "12". What the check should really ask is whether the value is already one of the entries. I will split `string1` on commas and check membership in those pieces. Wrapping the string with delimiters would also work, but splitting reads more clearly and matches the format the code builds.

I will pin this down with a test. It creates a TabelaClassificaoTributaria and feeds AtualizaTabela two classificacaoTributariaTabela rules: id 12 with NCM "22030000", then id 1 with NCM "2203". The types are probably not public, so the test reaches them through reflection. It asserts that `ids` is "12,1" and `NCMs` is "22030000,2203", which covers the numeric-id path as well as the string path.